In the funds view page, the code that splits the fund data string into its product, balance, commission and withdrawal lists uses vague local names (a single-letter array and a stray numbered suffix). Please rename them clearly so the parsing logic is easier to read and maintain, with no change in behaviour.

Right now the handler takes htOutput["strData"] and splits it on '~' into an array called s. It then splits elements 0 through 3 on '|' into arrProd, arrBal1, arrCom and arrWDAmt, and passes those to GetGridData before binding gvProductBalance. The name s says nothing about what it holds. The "1" in arrBal1 suggests there is a second balance array, but there isn't one, so a reader is likely to go looking for it.

I'll rename s to arrLists to match the arr prefix the other locals use, and rename arrBal1 to arrBal. All of these are locals, so only the split lines and the GetGridData call need updating, and the index order stays the same. The page's output should stay exactly as it is. A quick check that the grid still shows the same product, balance, commission and withdrawal values for a known strData input is enough to confirm that.